In the service-group picker control, Ctrl+Space opens the search dialog twice, so the user has to close it a second time. A group picked through search is also not kept in the control's back/forward history the way other selections apparently are. The designer default for the label text still says "نام" rather than "درمان". Search should open once, searched picks should be recallable from history, and the label default should match.

In txtCode_KeyDown there are two checks. One fires btnSearch.PerformClick when KeyCode is Space. The other fires it when Control is held and KeyCode is Space. KeyCode ignores modifiers, so Ctrl+Space passes both and the dialog opens twice. The existing summary comment even says so. I could drop the Ctrl branch, but then Ctrl+Space would rely on the plain check by accident. Instead I make the plain check require !e.Control. Each combination then has one clear branch, and I rewrite the comment to say why. Shift+Space still goes through the plain branch. Any combination with Ctrl goes through the Ctrl branch.

The search path assigns MyGroohKhadamat straight from frmS.CurrentID and never records anything in history. The key navigation reads history[historyIndex], so stepping back probably skips what came before a searched pick. I call AddToHistory before the assignment. I expect it stores the current selection first, but I need to check what it actually records and whether it trims forward entries.

The DefaultValue on LabelText becomes "درمان". That attribute only matters if the label's real initial text is "درمان", so I need to confirm that. Otherwise the designer will serialize the wrong value.

Tests should check three things. Ctrl+Space shows the dialog exactly once. Plain Space still shows it once. After a searched pick, navigating back through history restores the earlier group.